When layout information is read from a drawing database in the AutoCAD extension handler, the database is never closed afterwards. This leaves the drawing open and holds its resources. The database should always be released once the layout list has been built, including when reading the layouts throws.

Right now the method gets a database object `db` and calls `db.GetLayouts()`. It turns each name/isModel pair into a `DWFGenerator.LayoutInfo` and adds it to `outArrayList`, then returns. Nothing closes `db` on this path. An earlier branch returns `outArrayList` before this point, and I still need to check what happens to `db` there. A null layout map already gives an empty list, and that should stay as it is.

I'll put the layout read and the loop inside a try, with `db.Close()` in a finally. That way the database is released on a normal return and also if `GetLayouts` or the loop throws. A plain `Close()` call before the return would miss the exception path. A `using` block only works if the type is disposable, and I haven't checked that. A test should confirm that `Close` runs once after a normal read, after a null layout map, and when `GetLayouts` throws, and that the list returned is unchanged.